In the cinema stamp sheet's reward-text builder, the local that holds the formatted quantity string in each loot branch is called `num`. The name suggests a number, but it holds a localized, already-formatted string. In one branch it even has an extra localized suffix appended. This makes the long switch harder to read and invites mistakes, such as passing `number` where the formatted text was meant. Please give that local a name that says what it holds. The text the player sees must stay exactly the same for every loot type and index.

The method builds the display string for a stamp on the cinema stamp sheet. It switches on `LootType`, and several branches also check `Index` (one branch checks `Index < 15`). In the fallback path of each branch, it formats a localized template with `number` through `string.Format(SEngine.Localization.Localization.GetText(id), number)`. The templates are 2716, 2709, 2708, 2718, 2710, 2717 and 2711. The result goes into a local named `num`, and `num` is then placed into an outer template. That outer template is 2706 in one case and 2707 in the rest, and 2707 is given `Index + 1` as its first argument. In the last 2711 branch, the text from GetText(2713) is appended to the formatted string before it is used.

The problem is only in how the code reads. `num` sits next to `number`, which is the real numeric value, and next to `Index + 1`, which is a second number going into the same format call. A reader scanning these calls cannot easily tell which argument is raw and which is already-localized text. Mixing them up would be an easy and quiet mistake: swap `num` and `number` and the code still compiles, but it renders the wrong string.

I'm going with a plain rename to `amountText` in every fallback block. The name says two things: the value is text, and it describes an amount. I thought about pulling the repeated pair of format calls into a helper that takes the inner text id and the outer template. The code clearly invites that, since the pattern repeats about a dozen times. But the branches are not quite uniform. One uses 2706 without the index, one adds the 2713 suffix, and `Index+1` is written without spaces in one place. A helper would need parameters for those differences, and it would change the structure, not just the clarity. Keeping this to a rename means every format call, template id and argument order stays exactly as it is.

Each `num` is declared inside its own `else` block, so the scopes don't overlap. Giving all of them the same new name causes no shadowing and no redeclaration error. I still need to check that no outer local called `amountText` exists in the method, because C# rejects a nested declaration that reuses an enclosing local's name. I also need to catch every use. Each block reads `num` exactly once, in the line right after it is declared, so each block has one declaration and one use to update. Any `num` left behind would be a compile error, not a silent bug, so the build itself confirms nothing was missed.

Nothing outside this method should need changes. The variable is local, and the localization ids and the `number` and `Index` inputs are untouched. The other cases in the switch that don't use this pattern are left alone.

For tests, the behaviour to lock down is the final `text` for a sample of loot types and indices. That means both sides of each index check, the 2706 path, and the `Index >= 15` path for the branch with the 2713 suffix, with output checked against known localization strings. If such tests exist, they should pass without any changes. If they don't, a small snapshot of the generated strings taken before the rename gives a direct comparison afterwards.